The editor contracts no longer match how the hosting window drives its editors. IEditor and ISupportTextSearch still require members that only one editor really uses, such as caret mode, caret-moved notification, text length and an offset-based Replace. Meanwhile, things the host actually needs through the interface are not reachable that way: selecting a range, replacing the next match from the current selection, saving, and hearing about modified-state changes. The text editor and the hex editor should both fulfil the same, smaller contract so the host can treat them alike.

Right now the rich-text editor control ties CaretMoved and TextLength to IEditor, Replace(options, offset) to ISupportTextSearch.Replace, and SelectText to ISupportTextSearch.Select. ReplaceNext is only a public method that works out the offset from MyRichtexteditor1's selection. For SearchUp it starts at SelectionStart, otherwise at SelectionStart plus SelectionLength. The hex editor has the same problem the other way round. CaretMode and FileNameChanged implement IEditor, while Save(filename, format) and IsModifiedChanged sit outside it. So the interface describes the wrong surface. The host has to know that an offset is needed to replace. It reaches selection through the search interface rather than the editor one. It still cannot subscribe to modified changes on the hex editor through IEditor.

My plan is to keep every member as public API and only move the Implements clauses. CaretMoved, TextLength and Replace(options, offset) stay callable directly, but no contract requires them any more. ReplaceNext becomes ISupportTextSearch's replace entry point, because it already derives its own offset and honours SearchUp. SelectText implements IEditor.SelectText, since selecting a range is an editing operation and not something specific to search. On the hex editor, Save(filename, format) and IsModifiedChanged take over the IEditor roles, CaretMode and FileNameChanged drop theirs, and I delete the unused AvailableRAMForASingleModification constant. Two qualified references break after the reshuffle, probably because a Text or Drawing namespace now resolves first. I write out System.Text.RegularExpressions.Regex and System.Drawing.Point in full. The interface definitions themselves, and any other implementers, still need a look so that they match.

Tests should drive both editors only through their interfaces. Calling SelectText and then ReplaceNext on the text editor must replace inside the selection and respect SearchUp. The hex editor has to raise IsModifiedChanged when it is reached as an IEditor after typing, undo and redo. Typing in overwrite and insert mode must still produce the expected bytes.